When the guild depot view is open and the depot list gets refreshed, its grid does not reset. This happens, for example, when the hall's depot tab asks for the depot and the server's depot update comes back. Cells from the earlier fill stay, and the new fill is added after them, so the grid grows past the guild's slot count and items are keyed more than once. After each refresh the view should show exactly one fill of slots, with each item appearing once.

The depot view's fill routine reads MaxDepotItemNum from GuildMode and always creates that many slots. Slots beyond the item list get null and show as empty cells. Nothing clears what an earlier fill left behind. A second fill, such as the one the 31_51 depot update triggers after the depot tab is clicked, appends another full set of cells to itemCreater's list and the grid, and the items are probably entered into itemDic a second time too. The fix is to start each fill from a clean state. Before the loop I destroy every GameObject in itemCreater.itemList, call itemCreater.Clear() to drop those cells and any still queued, and clear itemDic. I could instead reuse the existing cells and only rebind their data, but the slot count can change with guild level. Rebuilding from scratch is simpler and matches how the fill already creates slots.

The test has to reproduce a real refresh. It opens the view through guide 132 on a one-item depot list (goodsId 100002), clicks function/ckb_depot, and waits until UPDATE_DEPOT_ITEM has been recorded, then lets the frames run. Object.Destroy is deferred, so stepping 40 frames lets the destroyed cells actually leave the hierarchy. The test then checks that the grid holds 49 children, meaning the hidden template plus the 48 slots of a level 1 guild. It also checks that itemDic[1] still maps to goods 100002.